When devices are brought in from an older version through a plugin's import entry under the old-version import menu, they do not go through the normal import flow properly. The wizard should list the plugin's devices, keep already-registered ones from being chosen, let the user pick the rest and finish, and only after that check hand each chosen device to the plugin's registration hook before adding it to the device list. Separately, the access history for a plugin run should show the descriptive detail the plugin reports. Both matter so plugin imports stay consistent and auditable.

The import-from-plugin path is supposed to reuse the same wizard users already know. ImportDeviceWizard shows a first page, ImportDeviceWizardPanel1, with a grid of candidate devices and a select button, and a second page, ImportDeviceWizardPanel2, before finishing. What I want to guarantee is the order: the wizard's duplicate check runs first, and only the devices that pass it reach the plugin's registration hook and then MainModule.MyApp.DeviceList. Handing the plugin the whole list up front and filtering afterwards would let it act on devices that are never registered.

To pin this down I'm setting up a test where the device list already holds the first of TwoDevices(), which has host 127.0.0.2. The sample plugin's import offers that same address plus 127.0.0.3. In the wizard I clear the grid selection and select row 1. The page's buttons only react to the grid's key and mouse events, so selecting a row programmatically does nothing on its own. Rather than widening the page's surface just for a test, I call the private DeviceDataGridView_KeyUp handler through reflection, then click btnSelect and btnNext. The second step waits until btnNext is enabled and the second panel is showing before clicking it, which avoids racing the page change. The whole thing starts from main.FileDeviceImportOldVersion.DropDownItems(0), the first plugin entry under that menu, so the test needs the ImportFromPlugin namespace imported.

The assertions check two things. The final device list, read through GetValueAsString("HostAddress"), must be exactly 127.0.0.2 followed by 127.0.0.3, so the existing device is neither duplicated nor displaced. The sample plugin keeps a static RegisteredFromImport list of the beans its hook received. I reach it by finding SamplePlugin.CSamplePlugin among the loaded assemblies, because the plugin is loaded at runtime rather than referenced. Its last entry must carry the registration name "Earlier 127.0.0.3". That shows the hook saw the device after the check, and with the name the import gives it. How that name is formed still needs a look in the import code, not here.

The edge case the test exercises is the device that is already registered. The hook's 127.0.0.2 must not be choosable. If it were, the list would have a duplicate or the hook would be called for it. Selecting by row index assumes the grid keeps the plugin's order, which I should confirm holds.

For the access history, the existing multi-instance plugin test already closes the action and checks that RunningOperationList is empty. I'm extending it to open ShowAccessLogMenu, find the AccessHistoryWindow among the MDI children, and require that some cell in the first row of HistoryDataGridView equals "Front desk". That value probably comes from the sample plugin's run, so the history window has to surface the plugin-supplied detail, not just record the bean. The later check on AccessHistoryList.Single() stays as it is.